The claims search splits the list control's selected texts on ",", but the list joins them with ", ", so every name after the first keeps a leading space and the filter fails to match. Screens also wire the selection event with AddHandler and want a named handler type. Shop-list setup should be typed to the list control.

Today SelectedItems walks ListItem.SelectedItems and puts ", " between the texts from GetItemText. The claims search splits that string on ",", so the second and later pieces start with a space, and a lookup by text probably misses them. I could trim at the caller instead. But I'd rather make the property's output match what it promises and what callers split on. So the separator becomes "," with no space, and the doc comment should say why. Item texts that contain a comma would still split wrongly, and this does nothing about that. Other callers that display SelectedItems will now show no space, which I should check.

SelectedIndexChaned is declared with an inline signature today. I'll give it a public delegate type, SelectionChange, with the same sender and IndexEventArgs parameters, so screens can reference the handler type when they use AddHandler. Existing Handles clauses should keep working because the signature is the same. proEnableShops takes Object, so ListItem and Visible are late-bound. It gets typed as uiListControl, and every caller needs a look to confirm it passes one. A test should check that two selected items come out as "A,B" and a single item as just "A".